The UI code has built up noise that makes it harder to read and review: casts that add nothing, and local copies of loop variables and parameters taken only "to be safe" before a lambda captures them. Please clear this out across the pages, including the network page's DNS bars, route monitor, WireGuard tunnel list and route rows. Nothing visible may change. Bar widths, the Start/Stop toggle, trace and remove buttons, and the per-tunnel actions must behave exactly as now. The goal is simply code that says what it does without defensive clutter.

In the DNS section, `worst` is the larger of 1 and the biggest positive `Median`. When none is positive it falls back to 1 through `DefaultIfEmpty(1)`. The value passes through an explicit `(double)` cast before `Math.Max`. That cast does nothing useful. If `Median` is already a double, it is a no-op. If it is an integer type, `Math.Max(1, …)` picks the integer overload and the result widens to double on assignment anyway. The value is the same either way, and so is every bar width derived from it. I drop the cast.

The Start/Stop button in the route monitor header is a conditional with `U.Danger(...)` on one side and `(UIElement)U.Btn(...)` on the other. The cast was there to give both sides a common type. I expect `U.Danger` and `U.Btn` to return the same control type, probably a button, so the cast is redundant. If they differ, target typing against the `U.Cols` parameter would have to carry it. The compiler settles that question for me. The same reasoning applies to the AI card on another page, where `U.Sub` and `U.T` meet in a conditional, and to the tour steps, where `() => (UIElement)WelcomeScan()` and `GoalPicker()` are assigned to `Extra`. A lambda returning a more derived type converts to the delegate without help. In the goal picker, the `(string)` casts on `options[i][0]` only go away cleanly if that element type is already string. I check that before removing them, because otherwise `==` would silently become reference equality on object.

The more interesting cleanup is the captured copies. In the WireGuard list, `foreach (var t in tuns) { var tun = t; ... }` is the old guard against every closure seeing the last iteration's value. Since C# 5 the foreach variable is fresh per iteration, so each handler built in the loop body already captures its own tunnel. I can name the loop variable `tun` and delete the copy. This is a plain foreach, not a `for` with a shared index, so the guard really is dead. In `RouteRow`, `var target = t;` copies a parameter that is never reassigned in the method. The trace and remove lambdas can capture `t` directly. I check that nothing later in `RouteRow` writes to `t`, because that is the one thing that would make the copy meaningful.

I also leave `BuildSteps` returning the list directly rather than through `s`, and drop the unused `h = Core.Hw`. The custom tweaks page can pass its `Select(...).ToArray()` straight into `U.RowPanel`. Neither changes evaluation order in a way that matters, since the array is built before `U.Add` runs either way.

Edge cases are limited. Timeouts still sort last with key 9999 and are still excluded from `worst` and `best`. The `Remove(t)` call removes the same `RouteTarget` instance that `target` referred to, so removing a custom server still removes the right entry even when two servers share a host. The other helpers called in these spots are left as they are.

For verification, the build is the main test, because the type questions are compile-time ones. Behaviourally, I check a few things. With several tunnels, each row's actions act on its own tunnel. Trace and remove on each route row target that row's host and entry. The DNS bars keep their proportions, including the case where every resolver times out and `worst` falls back to 1.